Comparing two node or line iterators for equality gives the wrong answer. Equal iterators report unequal, and different ones report equal. Anything that walks a node or line vector from begin to end is therefore unreliable. Iterator equality should return true exactly when both iterators point at the same element.

The equality helpers for node and line const iterators first check their arguments and call _invalid_parameter_noinfo on a bad one. They then compare the int stored at offset 4 of each iterator, which is probably the element pointer. The comparison uses !=, so the function answers inequality while its callers treat it as equality. A begin iterator compared with itself comes back false. The fix is to flip both comparisons to ==. I don't want to negate at call sites, because other callers of these helpers would still see the inverted meaning. The parameter-validation branch stays exactly as it is.

Neither vector test checks iterators today. For both the node vector and the line vector, I'll build begin and end with the existing iterator-creation helpers and cast them to the const iterator type the comparison takes. The tests assert that begin equals itself and that begin differs from end. Both vectors are non-empty, so begin and end really do differ.